On a device whose locale uses a decimal comma, such as German, the game reads its XML config numbers wrongly or fails to read them at all. Values like "0.3" or "1.5" in the player hit-reaction settings, player health, wave wait times, weapon parameters and cover coefficients are parsed according to the device's culture. Config data is authored with a dot as the decimal separator, so these values should read identically on every device, whatever the user's regional settings.

Today PlayerHitsReactionData reads its seven required attributes with plain float.Parse, so the parse follows the current culture. The class summary even says so. Under de-DE a value like "0.3" either throws or is read with the dot as a group separator, giving a wrong number. Either way the hit-reaction thresholds and camera deltas end up wrong on those devices. The same pattern is used for player_health in CommonSettings, the wave "wait" attribute in EnemiesManager, CfgWeaponItem's float parameters, Item.XmlAttrFloat, and the cover coefficients read with float.TryParse. The TryParse case is worse because it can fail or misread silently rather than throw.

The config files are ours and are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture at every one of these call sites. I considered forcing the thread culture at startup instead, but that would also change how UI text is formatted. It would also leave the parsing fragile if anything resets the culture later. For the TryParse calls I pass NumberStyles.Float together with the invariant culture, since that overload needs both. Missing attributes in PlayerHitsReactionData still throw, as the doc comment says. I drop the sentence about the current culture's separator from that comment, along with the similar comments in the other files. The int.TryParse for the cover count is left alone, since it has no decimal separator to misread.

The data test should loop over the invariant culture and de-DE. For each it should load a fresh game, set CultureInfo.CurrentCulture, and check fractional values: a cover defenceCoeff of 1.5, m_max_hit_damage_camera_delta of 0.3, and a weapon m_reloadTime of 2.2. It must reset the culture to the invariant culture in a finally block so other tests are unaffected.